The Title on SelectorPanel binds two-way by default, yet the panel never writes its title back. When a notification row supplies its title through a converter that has no ConvertBack, that two-way default can cause trouble. The title should flow from the source to the panel only, and the spoken label should keep tracking it.

SelectorPanel creates its TitleProperty as a string with an empty default and BindingMode.TwoWay. Its propertyChanged callback forwards to TitlePropertyChanged, which rebuilds the spoken label. Nothing in the panel sets Title itself. The two-way default therefore adds nothing, but it does make the binding engine treat the source as writable. A notification row binds the title through a converter that has no ConvertBack, so any write-back attempt would have to go through a method that does not exist. That is probably where the failure or warning comes from.

I could add a ConvertBack that throws or returns nothing, or set Mode=OneWay at each binding site, but making OneWay the property's default fixes every consumer at once. The propertyChanged callback and the default value stay the same, so label rebuilding on title changes still works. I should check whether any page relies on two-way Title, and also check the other properties on this panel that use the same pattern. A test should bind Title through a converter without ConvertBack, change the source, and assert that Title and the spoken label update without any conversion back.